Every drawable is added with a bare depth number such as 768 for characters, 1024 for bullets, 256 for background objects and 1536 for on-screen text. Readers can't tell what a value means, and the same layers are hard to keep consistent across files. Draw depths should be referred to by named layer. The rendered order must stay exactly as it is today.

The tornado enemy adds its head and each body segment through AddDrawable with a literal 768 as the depth. The mist, splash and weight objects use the same number for characters. Bullets use 1024, and the slash afterimages sit at 1023 so they draw just beneath the head. Nothing in these call sites says why 768 is a character, so one layer's value is repeated by hand in many files.

I'll replace each literal with the matching named constant under SceneBase.ZOrder from BoonStriker.Common, and add that using directive wherever a file lacks it. In this file, both the head and the body segments become ZOrder.CHARACTER. The offsets and the way the phase counter picks the body image stay the same. This only works if the constants equal the old numbers exactly, so CHARACTER must be 768. The afterimage depth becomes BULLET - 1, so BULLET must stay 1024 to keep 1023. A quick check should confirm that each constant equals the literal it replaces. It should also confirm that the draw order is unchanged.